The link-editing view creates consumer and provider objects by reading the object type out of the selected list with a bare index of 0. Across this codebase, unexplained numeric literals for positions, sizes and spacing are being replaced with named meanings. This lookup should say which position it reads, so the code is clear and any layout change stays in one place.

When the selected consumer count equals m_ConsumerObjectCount, the consumer path asks projectCoreObject.Context.Meta.GetObjectType for the type of selectedConsumer[0]. The provider path does the same with selectedProvider[0], guarded by m_ProviderObjectCount. It then creates an instance under linkCoreObject. Nothing is broken, but the 0 carries an unstated assumption: the entry that holds the type is the first one in the selection. The same kind of cleanup is happening elsewhere, where literals such as 20, 120 and the path-point indices are being replaced by ConstantMembers values.

I will index both lookups with m_ProviderConsumerConfigObjectPosition. I am keeping this as a member of the view, alongside m_ConsumerObjectCount and m_ProviderObjectCount, because it describes the shape of the selection this view expects. It is not a drawing constant. It has to be defined with the value 0 so that behaviour does not change. Both guards keep checking the full count before indexing, so the position stays inside the list. A test should confirm that a selection of the expected count still creates a child of the same object type for both consumer and provider.